The grid for this model puts the time units on the wrong axis. The vertical axis is labelled in milliseconds and scales up to seconds, minutes and hours, while the horizontal axis has no unit at all. The horizontal axis is probably the one that carries time, so the labels mislead anyone reading the chart. Time units should appear on the horizontal axis and the vertical axis should be unitless.

Right now the model's explicit IGridPenningSource members give XUnit an empty string, and XUnitEx and XValueBase empty arrays. The whole time-unit chain sits on Y: YUnit is "ms", YUnitEx is "s", "min", "h", and YValueBase is 1000, 60, 60, meaning 1000 ms per second, 60 s per minute and 60 min per hour. The unit data is wired to the wrong axis. The fix is to move that chain over to X and give Y the empty string and empty arrays that X has now. The doc comment about the bases goes with XValueBase.

I am not touching YStart and YLength. They still come from minvalue and maxvalue, and an empty model still gets a default range. Only the unit metadata is wrong, not the range. I still need to check that the Y range really holds plain values and not durations. Two other points: XUnitEx and XValueBase must stay the same length (three each) so every base has a matching unit, and the renderer must accept empty unit lists on Y, which it probably does because X had them before. A test should check that the X members return the ms chain and the Y members return empty values.